Items that already sit on the game grid cannot be dragged onto any panel, so a player cannot move a placed item back into the backpack or onto another panel. Items picked up from the grid should be accepted wherever backpack items are accepted.

CanDropObject decides whether a panel of the current type accepts an object that comes from a given source type. For Backpack sources, it accepts the drop unless the panel is a Shop outside the editor scene or an EditorSpawner. The doc comment says GameGrid objects are always refused. Probably no branch matches Type.GameGrid, so the method falls through to a refusal. That is why grid items get stuck.

The smallest fix is to handle GameGrid the same way as Backpack, sharing that branch. A separate branch with the same body would only duplicate it. Sharing the branch means a Shop panel still refuses grid items outside the editor scene, and an EditorSpawner panel still never accepts them. The earlier branch, which has the same condition, is left alone. I'm updating the summary comment so it no longer says GameGrid items are refused. The callers that move the object after the drop still need a look, to make sure they handle a grid source by removing the item from its grid cell. A test should check a GameGrid drop on a backpack panel and on a Shop panel, both in and out of the editor scene, and on an EditorSpawner panel.